The package states are being brought together into one enumeration, PackageState. Its members are SinglePacking, CompositePacking, AllPackedInOne and Overpack. The shipping paper item reader and writer still compare against old names: Addon, EmergencyPackaging and Undertaking. Other parts of the code already use the new members, so this file no longer matches them.

The reader and writer should use the new states. Dangerous-good data, packaging codes and child items must then be loaded and saved for the same kinds of packing as before. An item written to the database must read back the same way.

The reader in this file uses package-state thresholds in three places:
- It sets an item's dangerous good from the article list or the item row only when the state is at most Addon.
- It fills in the UN packaging code and type name for states from Addon through EmergencyPackaging.
- It attaches child items only for states from Undertaking up.

The writer mirrors the first check. It stores SPI_DANGEROUS_GOOD_ID and the alternative proper shipping name only when the state is at most Addon, so the data it writes is exactly what the reader takes back. Elsewhere, callers are moving to the single PackageState with SinglePacking, CompositePacking, AllPackedInOne and Overpack. The annual report now uses SinglePacking as its limit for one-row items. The exemption-quantity code now recurses into children from CompositePacking up.

I keep the comparisons as integer casts against the enum and map each old bound to its new role:
- Addon was the last state whose item carries its own dangerous good, so it becomes SinglePacking.
- Undertaking was the first state with children, so it becomes CompositePacking.
- EmergencyPackaging was the upper end of the packaging-code range, so it becomes AllPackedInOne.

Listing the states explicitly instead would be more verbose and drift easily. The range checks only work if the new enum is declared in the right order. I still need to confirm that SinglePacking comes before CompositePacking, that AllPackedInOne follows them, and where Overpack sits. The reader and writer must use the identical SinglePacking bound, or saved items would lose their dangerous good on reload.

One thing still needs a look: package states stored as numbers in existing rows. If the numeric values behind the members changed, old data would be read as a different state.

A test should do a write-then-read round trip for each state. It should check three things:
- The dangerous-good ID survives for SinglePacking and is not written above it.
- The default packaging code is filled within the SinglePacking to AllPackedInOne range.
- Child items load from CompositePacking up and not below.